The shading tests build their PDF type 2 (exponential interpolation) functions by hand each time, field by field. The RGB gradient test loops over a jagged array of end values to make three of them. The half-transparent shading test repeats the same five entries for a single function. Even the key for the domain is written two ways, once as a raw string and once through PdfNames. I want these tests to read as what they mean, "a linear function from this colour to that one", so that new shading tests are quick to write and hard to get subtly wrong.

Right now two tests assemble type 2 function dictionaries inline. The gradient test keeps a `double[][] ends` table and loops three times. Each pass creates a dictionary and sets `/FunctionType` 2, `"/Domain"` as 0..1, `/C0` and `/C1` as one-element arrays, and `/N` 1. The three functions then go into a `PdfCosArray` under `PdfNames.Function`. `HalfTransparentShadingLetsThePageShowThrough` does the same by hand for one three-component function, red to red, but keys the domain with `PdfNames.Domain`. The shape is identical in both places. What differs is only the two endpoint arrays, and that is exactly the part a reader cares about.

I want a small private static helper next to `Resources` and `RenderPng`, taking `c0` and `c1` as `PdfCosArray` and returning the dictionary. Domain 0..1 and N 1 stay fixed, which makes the function linear. Both current callers need exactly that, and the doc comment can say so plainly. I'm not adding parameters for domain or exponent. No test needs them yet, and a helper that only builds the linear case is easier to read at the call site. I'm also passing arrays rather than `double[]`, so one helper handles both the one-component-per-function case and the three-component case without overloads.

At the call sites, the gradient test's loop and jagged array go away. In their place is a single `PdfCosArray` of three helper calls: red fixed at 1, green fixed at 0, blue going 0 to 1. That matches the comment above it directly. The transparent test passes `(1, 0, 0)` for both ends. The domain key becomes `PdfNames.Domain` everywhere, which removes the current inconsistency. I'm assuming `PdfNames.Domain` resolves to "/Domain" as the other test already relies on. Worth a glance to be sure, since otherwise the gradient test would quietly change meaning.

One detail to watch is that the `PdfCosArray` constructor has to accept the `PdfCosDictionary` arguments directly. The existing code already passed a `PdfCosDictionary[]` to it, so it is probably a params-style constructor. Still, I should confirm that three separate arguments bind the same way as the array did. The helper's name and signature are private to the test class, so nothing outside needs to change.

No new test is needed. The existing assertions on the rendered bitmaps are what pin this down. The gradient should still show red at full, no green, and blue rising across the page. The half-alpha shading should still let the page show through. If both tests keep passing unchanged, the helper builds the same dictionaries the hand-written code did.